Ships riding the waves tilt the wrong way. When the bow sits on higher water than the stern, the bow dips down instead of rising, and the roll leans toward the lower side of the swell instead of following the surface. The hull should tilt with the water, not against it.

Right now targetPitch is the positive atan2 of hBow minus hStern over dL, converted to degrees and clamped to plus or minus maxPitch. targetRoll is the negative atan2 of hStar minus hPort over dB, clamped to plus or minus maxRoll. Both come out with the wrong sign for how the ship's rotation is applied later, probably as Euler angles around Unity's axes. A positive rotation about the right axis pitches the nose down, so a raised bow needs a negative angle. The roll sign is flipped in the same way. The fix is to swap which of the two gets negated. It stays inside the angle math, so the clamps, the dL and dB floors of 0.5, and the first-frame snap behave as before.

The other option is to flip the sign where the rotation is built. I'd rather not, because the target values might feed other code and that would spread the change. It still needs a check that nothing else compensated for the old signs. A test should place a ship on a slope that rises toward the bow and confirm the bow pitches up. It should also put a ship on a starboard-high swell and confirm the deck leans to match.